Callers of tree nodes can't easily ask basic structural questions: how many direct children a node has, how deep it sits, whether it's a root, has a parent or has children, or what all its descendants are. They must walk the tree by hand. The node contract should answer these directly.

Today the INode<T> interface exposes DirectChildren, AddChild, copying and Remove. Nothing reports a child count, a depth, or whether the node is a root, has a parent or has children. To get all of a node's descendants, callers must recurse themselves. I want these answers on the contract itself, so that every implementation provides them and callers stop duplicating the walks.

I'll add DirectChildCount, Depth (0 for a top node), IsRoot, HasParent, HasChild and AllChildren. IsRoot and HasParent overlap but read naturally at call sites. AllChildren should return the same pair type as DirectChildren and use the tree's existing pre-order flatten, each node before its children, so the order matches AllNodes. The node class then has to implement all of them, probably through the parent link for Depth. Tests should pin down that a top node has depth 0, IsRoot is true and HasParent is false, that a leaf has HasChild false and count 0, and that AllChildren excludes the node itself and keeps pre-order.